When the shield breaks, its pulsing child is only paused, so it keeps whatever scale and alpha it had at that moment. The next shield the player picks up then shows a stale or frozen pulse. Every new shield should start its pulse cleanly, from its initial look.

When the player hits an obstacle while holding the shield, the code deactivates the shield and calls DOPause on its first child. That only freezes the endless pulse tween mid-cycle. The child keeps the scale it had reached, and its SpriteRenderer keeps the alpha it had reached. The fade on the renderer probably was never paused at all, since DOPause on the transform only targets tweens keyed to the transform. When a shield is granted again, it carries that leftover state.

Pausing and later resuming would still carry the stale phase. Killing alone would leave the odd scale and alpha in place. So I restart each tween first, which puts its target back at the start values, and then kill it. I do this for the transform and for the SpriteRenderer separately, because their tweens have different targets. This probably assumes the code that grants the shield starts a new pulse. That needs a look, because if it only resumes the old tweens, nothing will run after the kill.

A test should break a shield mid-pulse. It should then check that the child is back at its start scale and alpha, and that no tweens remain on it.